Clicking the delay tag in the new header should open the same delay window that the existing header tag opens: the delayed market's note in a window of its own, owned by the main window. Today the new header's click path calls for that window but has nothing behind it, so this part of the widgets does not build. Both headers should show identical behaviour and text.

In this widget the click handler already switches on `Helpers.GetSpecialConfig(Functions.OnOff_real_time_delay_list, ...)`, counting an unset value as on, and calls `ShowDelayWindow()` in the true case. The class has no such method, though. The working window lives in `HeaderTagWidget` as a private instance method that reads `this.DelayMarket.Text`. I don't want a second copy of the window-building code. So I'll make the `HeaderTagWidget` body an `internal static ShowDelayWindow(string text)` and keep its private instance overload as a thin wrapper. Here, a one-line private `ShowDelayWindow()` passes this widget's own `DelayMarket.Text`. The window's look, wrap, margin and font key then stay in one place.

While getting the file to compile, I'll pass the default to `GetSpecialConfig` positionally instead of as `defaultVal:`. I should confirm that the second parameter really is the default. I'll also drop the `Prefab.Library.Theming` import and add `Weldalio.Table`. Explicit aliases for `FieldValueColor`, `FieldValueFormat`, `IChartConfiguarable` and `PageNames` should probably settle which types those names resolve to; each target needs a check.

A test should pin down three cases: with the switch on, the click opens a window showing `DelayMarket.Text`; with it unset, the same happens; with it off, no window opens.